The client's views refer to diagnostic failure codes, diagnostic categories, event kinds and geo resource kinds by names that the shared diagnostic enums do not define, so those views do not compile. Some of these names are plain synonyms for values the enums already have, such as the three configuration-check stages, engine start/stop/crash, or the geo resource kinds. Others are failures, categories and events that have no value yet. The enums should accept every name the views use. Synonyms must resolve to the existing value, and no existing number may change, because these values are stored and exchanged.

The enums already carry a convention for this. DiagnosticFailureCode has a run of distinct members ending at JobOwnership, followed by a block of aliases the service uses (DriverNotInstalled = ConfigurationCheckStart and so on). The comment on that block says new members go above it, because a member placed after an alias would be numbered from that alias and could collide with an existing value. GeoResourceKind likewise ends with aliases such as Mmdb = GeoIp. The views' names sort into two kinds. Some, like StartupFailure, CannotStart, IdleTimeout, UnexpectedExit, EngineStart and Categories, describe something an existing value already means. Others, like MathJaxFailure, MessageTooLarge, InvalidProjectFormat, the new categories and the clipboard events, have no counterpart.

For failure codes, I put the genuinely new members at the end of the distinct run, before the alias comment. Existing numbers keep their values and the new ones land after JobOwnership. I add the synonyms to the alias block with a comment naming the views as their source. The views name the three configuration-check stages in more than one way (StartupFailure/ConfigurationValidationFailed for the exit stage, ServiceStartFailure/ConfigurationValidatorUnavailable for start, InvalidConfiguration/ConfigurationValidationTimedOut for files), so several aliases share one value. DiagnosticCategory has no alias block, so new categories simply append. In DiagnosticEventKind I append the new events after CleanShutdown and only then start the aliases (EngineCrash = CoreExit, ServiceFault = Failed, ConfigurationError = OperationFailure). The alternative of adding fresh values for every view name would split one condition across two numbers and break comparisons against values the service already sends.

Aliases have known costs. ToString on a shared value may return either name, so anything that persists or displays these enums by name probably needs a look. A switch that lists two aliases of one value as separate cases will not compile, so the views' switches need checking. The other files in this change drop stale usings and rework MainViewModel (for example, settings become an immutable with-update, and the tunnel-service read goes through the controller). That work belongs to the same effort to get the client building, but it is outside these enums.

A test should pin every existing member's numeric value so that nothing shifts. It should assert that each alias equals its intended target and that each new distinct member differs from all previously defined values. It should also check that the DiagnosticEventKind aliases do not overlap the newly appended events.